The mod's code is cluttered with explicit casts to UnityEngine.Object around null checks and comparisons, plus needless double casts in time comparisons. This makes it hard to read. I want these written as plain comparisons, with behaviour unchanged, across the stone material code and the related files.

In the stone material helpers, the shader from Shader.Find("Sprites/Default") and the source material are compared to null only after both sides are cast to UnityEngine.Object. Shader and Material already derive from UnityEngine.Object, so a plain `shader == null` or `source != null` binds to Unity's overloaded equality operator. That operator is what treats destroyed objects as null, so dropping the cast keeps that check intact. The cast adds noise and nothing else. The same pattern shows up elsewhere, for example ZNetScene, Piece, the hammer and the m_switch/caller comparison, and `(double)` casts appear around float time comparisons.

I'm removing the casts rather than adding a helper, because the operator already does the work. For m_switch versus caller, I should confirm that both static types are UnityEngine.Object subclasses. If either is an interface or System.Object, removing the cast would quietly switch to reference equality. A test should still show the warning and a false return from Build, and a null return from StoneMaterial, when the shader is missing, and a copied material when a source is given.